The student result search page shows a reCAPTCHA box, but the server never enforces it. The "show" and "result" buttons return results whether or not anyone ticked the box. Each tick should be good for exactly one search, and a search without a tick should get a clear prompt on the page.

Errors are also handled poorly. Several handlers swallow exceptions silently. The others build an alert from the raw exception text with no space before it, so a quote in the message can break the alert.

A result table for two course layouts also takes its subject columns from the wrong ranges.

Today `VerifyCaptcha` is a static page method. It calls the verify URL with the secret and the client's token, then hands the JSON reply straight back to the browser. Nothing on the server remembers the outcome. So `btnshow_ServerClick` and `btnresult_ServerClick` run their queries for any postback, whether or not the box was ticked.

The token is spent by that page-method call, so I can't check it a second time during the postback. The server has to remember the verdict between the two requests. I'll turn on `EnableSession` for the web method, deserialize the reply with `JavaScriptSerializer` into a dictionary, and store its `success` value in session.

On the page I'll add a small private check that reads the stored value and clears it straight away. If it is false, the check writes "Please tick the box: I am not a robot." to `lbCaptchErr`. Clearing on every read makes each verified tick good for one search only, which is the behaviour I want. A missing session entry is null, and `Convert.ToBoolean` turns null into false, so a fresh session is refused without any special case.

In `btnshow_ServerClick` the check goes before the course and registration validation. That way an unticked post gets the tick prompt and is never queried. In `btnresult_ServerClick` it goes before the try block. The course drop-down's own postback stays unchecked, since it only fills the form.

For errors, the empty catch blocks hide real failures. That covers loading the course list, the big result handler and the item-data-bound handlers. The blocks that already alert concatenate `ex.Message` directly into a JavaScript string, with no space after "due to". A message containing an apostrophe or a newline ends the string early. I'll make every catch register the same alert, passing the message through `HttpUtility.JavaScriptStringEncode` and adding the missing space. The course-list failure gets its own wording. I'll probably apply the same pattern to the admin report and upload pages so behaviour matches across the site.

In the two subject-mapping loops, a wrong bound lets a column that belongs to the next subject group be read as part of the current block. The bounds are `col <= 27` and `col <= 30` in one loop, and `col <= 8` and `col <= 11` in the other. I read this as an off-by-one against where each group starts. Each bound should drop by one, to 26, 29, 7 and 10. I still want to check these against a real row of each layout before relying on them, because the `col + 6` reads depend on the same alignment.

The test should go through the real page. It should seed two registration numbers under one exam and post `btnresult` without a tick. That post must not contain the exam name and must contain the prompt text. Then it should solve the widget through the page method and post again, expecting the exam to appear. A third post for the other registration number without a fresh tick must not show that student's subject. That pins down the one-search-per-tick rule.